Several test classes each carry their own hand-written copy of a fake signed-in user context that implements every member of ILoggedUserContext, mostly returning null or empty values. Whenever the interface gains or changes a member, every copy has to be edited. The wish is for these tests to share one user-context fake and set only the few values each test actually depends on.

The nested UserContext in the database backup tests implements ILoggedUserContext member by member. Nearly everything returns null. It has settable properties, UserId defaults to 3, it holds a fresh CancellationTokenSource and a null NLog logger, and CreateProfileDirectories does nothing. The transfer-group tests and the local-database tests keep near-identical copies. The only differences are a random UserTransferLogsDir in one and a constructor-supplied SynchronizationDatabaseFilePath in the other. A shared UserContextDouble already exists in Tests.Managers. I'll move it to the root Tests namespace so every test folder can reach it, and make UserTransferLogsDir and SynchronizationDatabaseFilePath settable. Each test class then subclasses it and assigns its values in a constructor.

One trap is that the shared double defaults ProfileDirPath to the temp path, while the old copies returned null. To keep behaviour unchanged, each subclass sets ProfileDirPath back to null, and here UserId is set to 3. Other members of the shared double probably don't match the old copies in every detail, such as CryptingStoreKeyFilePath being settable. That needs a look, but the tests here shouldn't read those members. Nothing new needs testing. The existing backup restore tests should still pass with UserId 3 and a null profile directory.